A few local variables in the FTL validation code have names that mislead the reader. The list of matching types folders under the active application is called `parent`. In the robot-variables error text, the robot's name is held in `name`, while the variables object's own name is held in `robotsName`. The active application's GUID is held in `application`. This makes the validation logic harder to review and easy to misread. I want these locals renamed so each name says what it holds. Validation results and message texts must not change at all.

Three spots in the validator use local names that don't match their contents. The first is the FTL types folder check. It takes the direct child nodes of the active application, keeps the folders whose name equals `FTLHelper.FTLTYPES_FOLDER_NAME`, and stores them in a list called `parent`. That list is never a parent of anything. It is the set of types folders that already exist. The early return skips the warning when the generated types text is null or empty, or when that list has any entries. Reading `parent.Any()` there makes the condition look like it checks for a parent node, which hides the actual rule. I'll call it `ftlTypesFolders`.

The second spot is the `FILETYPE_PROJECT_GLOBAL_VARS` branch that builds `objectTypeString`. The variable `name` gets the name of the object at `ParentObjectGuid`, followed by a dot. That parent is the robot. The variable `robotsName` gets the name of the object at `ObjectGuid`, which is the robot variables object itself. So the name that says "robot" holds the wrong thing, and the generic one holds the robot's name. I'll rename them to `robotName` and `robotVariablesName`. The concatenation then reads as resource text, a space, the robot name with its dot, and the variables object name, in the same order as today.

The third spot is in the handling of API errors whose filename contains `FTLGlobalVarList.DefaultName`. There, the result of `CoDeSysHelper.GetActiveApplicationGuid(ref handle)` is stored as `application`. Elsewhere in the file, an "application" could be an object or a node, so I'll call it `applicationGuid`. Then the call to `GetFtlGvlMetaObject(handle, applicationGuid)` plainly shows what is passed in.

I'm choosing local renames only, not pulling these blocks into helper methods. Extracting, say, the repeated ExistsObject and GetObjectToRead lookup in the robot-variables branch would be tempting, since the two conditions are nearly the same. But it would change the structure of code whose exact null-handling I don't want to touch in a readability pass. Renaming keeps every expression, condition and call order the same. Review stays trivial, and the risk of a behavior change is near zero.

All four variables are locals scoped to their method or switch case. Nothing outside uses them, so no other file needs to change. Inside each scope, I have to update every use together with its declaration. That means the early-return condition, both assignments and the final concatenation in the switch case, and the argument to `GetFtlGvlMetaObject`. Case blocks in a switch share one scope in C#. I still need to check that no other case in that switch already declares `robotName` or `robotVariablesName`, because that would be a compile error. The same goes for `ftlTypesFolders` and `applicationGuid` in their methods.

Since behavior must stay the same, tests should pin the current outputs rather than anything new. Several cases are worth covering. No types-folder warning should appear when the generated text is empty or null, or when a folder named `FTLTYPES_FOLDER_NAME` sits directly under the active application. The warning should appear when text exists and no such folder is there. For the robot-variables error, the message should be the resource text, then a space, then the robot name with a trailing dot, then the variables object name. When either object is missing, only the available part should appear. The FTL GVL modification path should still resolve the same meta object for the active application.